The liquid board controller has several faults. Stopping the daemon gives each worker thread only a short wait, so a restart can run alongside an old thread that has not yet exited. The live-data sample passed from the communication thread to the running loop is shared without any guard. The board's leak-test result text now reports the accumulator value after ";value=" (for example "ERRcode=100:OK;value=0.5MPa gauge,time=3.0sec"), but the controller still looks for ":test=". The leak check also reports success even when no leak test could be started. All four need fixing.

StopDaemon sets the communicating thread's exit flag, sets _SuspendEvent, sets the running thread's exit flag, and sets _RunningWaitEvent. It then calls Join(100) on each thread and clears the reference whether or not the thread has ended. A thread that is slow to notice its flag keeps running with no reference to it. A later StartDaemon can then start new threads that share _InternalLiveData and the wait events with the old ones. I will make both joins wait without a limit. Both events are already set before the joins, so the running loop wakes from WaitOne and sees its flag, and the communicating thread is released from its suspend wait. I still need to check whether StopDaemon is ever called from one of these threads, or while the communicating thread is stuck in a long board read. In either case an unbounded join would block, and bounding it again is the wrong answer.

The communicating thread writes _InternalLiveData and the running loop copies it after waking. LiquidBoardLiveData is probably a struct, given how _Livedata is initialised, so the copy is not atomic and the loop can read a half-written sample. Marking the field volatile does not work for a struct, and Interlocked has nothing for this case either. A small dedicated lock object around the single write and the single read is the simple fix. Each hold is just one copy, so the communicating thread is never delayed in a way that matters. Because the event is an AutoResetEvent, the loop still only sees the newest sample.

For codes 100 and 119 the accumulator value is taken from the text between the marker and the next comma. Only the marker changes, from ":test=" to ";value=". The value now carries a " gauge" suffix, for example "0.01MPa gauge", so I should confirm that the unit conversion after the marker still gives kPa with that suffix. Messages without a comma after the value, and codes other than 100 and 119, must keep falling back to the existing default.

The leak-check routine tries StartProcessTest(LeakTestEx) up to twice. If neither attempt starts, it still calls setProgress(max) and returns true. I will record whether any attempt started and return false if none did, before setting progress. The paths where a test did start stay as they are.

The tests need updating to the new message format, including a 119 case where 0.01MPa gauge gives 10 kPa and a 101 case that is ignored. They should also cover a leak check where the board never starts a test, which must now fail. The teardown comment about the 100 ms thread wait becomes wrong once StopDaemon joins fully. Its sleep still gives the control-task daemon and the pressure timer time to notice they stopped, so only the wording changes.